The maintenance code has two small readability problems. A comment points readers to "005 InstanceCatalog.cs" for the fuller record definitions, but the prefix makes the file reference confusing. A local variable called `installedSetup` actually holds a version string read from the cached Setup executable, not a Setup or an installed artifact. Both should read accurately so the repair check's intent is clear. Behavior should not change.

At the top of the namespace, a comment says the records built here are the fuller copies in "005 InstanceCatalog.cs". The leading "005" adds nothing for someone trying to find the shared library file, so I'm dropping it and naming the file as InstanceCatalog.cs. Separately, the repair path builds the path to ARC6-Setup.exe under the installation's control directory. It then reads FileVersionInfo.FileVersion into a variable named `installedSetup` and passes that to InstanceCatalog.CachedSetupCanRepair along with record.Version. The name suggests it holds the Setup itself, or something about the installed server. It actually holds the cached Setup's file version. That matters here because the version comparison is exactly what this check is about.

I'm renaming it to `setupVersion`, which sits clearly beside the existing `setup` path variable. The variable is local and used once, so the rename only touches its declaration and that single call. The comment about the version check running before the hash still holds as it is. Nothing else in the method or in other files needs to change, and the exception messages stay the same. This is purely a naming and comment cleanup, so a test only needs to confirm the outdated-Setup and changed-Setup branches still throw their distinct messages.